Opening an existing aisle in the aisle edit form shows the next free code for its area instead of the aisle's own code. Saving without touching it then silently changes the aisle's code. Editing an aisle must keep its existing code.

When frmCaddeIslemleri loads with an ID above zero, it fills txtCaddeKodu from the stored aisle. It then sets cmbAlanBilgisi.SelectedValue and calls cmbAlanBilgisi_SelectedIndexChanged by hand. That handler probably writes the next free code for the chosen area into txtCaddeKodu, which overwrites the stored value. Pressing btnKaydet then saves the wrong code. The simplest fix is to set txtCaddeKodu.Text after the area handler runs, so the stored code wins. I could add an "is editing" guard inside the handler instead, but that would spread edit-mode checks into shared logic. Reordering keeps the handler unchanged for new aisles and for area changes the user makes.

The test should pin down both sides of the problem. It opens the first aisle created in an area and checks that the textbox reads "001". It then presses save and confirms that CaddeGetir still returns "001" as CaddeKodu. The edit belongs before the doors are added, so the rest of the test keeps running on the same aisle.